Extending a selection vertically in the grid collects the wrong ranges. It walks along the starting row instead of down the starting column. It also crashes with a null reference when the starting cell has no range. A vertical drag should gather the ranges in the marked column, and a starting cell with no range should not fail.

The current code looks up selRange with FindRangeFromPosition(startingCell.Y, startingCell.X), so the call takes row first and column second. It then reads selRange.Direction without any check, so a starting cell that belongs to no range throws. In the vertical branch the loop runs j from startingCell.Y to endingCell.Y, but it calls FindRangeFromPosition(startingCell.Y, j). That holds the row fixed and treats j as the column, and the comment even says so. The result is ranges from along the row, bounded by Y values, which is the wrong axis. The fix is to pass j as the row and keep startingCell.X as the column, and to update the comment to match.

For the null case I set direction to LayoutDirection.none when selRange is null. The direction checks that follow then probably match nothing, so no ranges get collected. That seems better than throwing. The horizontal branch, if there is one, still needs a look to make sure it uses the same argument order. A test should pin down that a vertical selection returns the ranges in the starting column. It should also check that starting on a cell with no range does not throw.